The example host has no way to let an outside UI-test process drive the package. The package's testing server needs the host to keep running, and today every job returns right away. Add a `serve [seconds]` job that keeps the host answering a test client, either for the given number of seconds or until the host is stopped.

Today `Main` dispatches on the job name: `menu`, `commands`, `wizard`, `composition`, and others. Each job does its work and returns an exit code. The package's testing server only handles messages while the main thread's loop is running, so no job keeps the host alive for a client. I'm adding a `serve` case. It prints the server address, which is a constant fixed in the package's code and kept on `Jobs`. It then awaits `jobs.ServeAsync` with a stop task. If a seconds argument is given, that task is `Task.Delay(TimeSpan.FromSeconds(Number(args, 1)))`. Otherwise it is a `TaskCompletionSource` task that never completes, so the host runs until it is stopped. The usage text also needs a line for `serve`.

Taking a stop task rather than a timeout lets a test end serving as soon as its client is done. One thing still needs a look: `ServeAsync` returns the list of what was left open, not an int, so how `await` feeds `return` in `Main` has to be checked. A test should drive the whole flow through `TestingClient`: open a solution and an item, set the caret, type, read the buffer, use completion, and build. It should then check the resulting text and what was left open.